The bitmap wrapper classes, OnWindowsBitmap among them, cannot currently be built around an existing native ON_WindowsBitmap pointer or subclassed through the shared construction path that the other OpenNURBS wrappers use. Several of their methods are also marked as overrides, for example WriteCompressed, PaletteColorCount and IsContiguous, though they are not meant to override base members. The wanted outcome is that OnWindowsBitmap and its related bitmap classes can wrap native objects, either owned or borrowed, in the same way as the other wrappers, and that they compile cleanly.

At present OnWindowsBitmap is a plain, non-partial class. Its only pointer setup is the SetPointers(cptr, ptr) helper, and nothing lets a caller hand it an ON_WindowsBitmap* or chain construction from a subclass. WriteCompressed, WriteUncompressed, PaletteColorCount, SizeofPalette and IsContiguous are declared public override, yet they simply call the native ON_WindowsBitmap_* functions on m_cptr. They probably have no matching virtual on OnBitmap, so the override modifier is wrong and should become a plain public method. OnOpenGLBitmap.SizeofPixel and the OnEmbeddedBitmap buffer properties have the same issue.

I will give OnWindowsBitmap the same three constructors the curve, surface, point cloud and user-data wrappers are getting. The first is a private protected ref SubClasser constructor that nulls both pointers. The second is an internal constructor taking the native pointer and an owner, which sets only m_cptr. The third takes an added handleDelete flag and sets both m_cptr and m_ptr. Each pointer-taking constructor casts the pointer up to ON_Bitmap* for the base call and records the owner. Keeping the pattern identical across classes keeps the generated-style wrappers predictable, so I will not invent a bitmap-specific factory. I am making the class partial so other pieces of it can live in separate files, matching OnBitmap, OnWindowsBitmapEx and the rest.

Ownership is the edge case that matters. The borrowed form must leave m_ptr null so the wrapper never deletes memory it does not own. The owning form needs m_ptr set so that cleanup happens once. The SubClasser path has to leave both null so a derived class such as OnWindowsBitmapEx can install its own pointers. Tests should check that a borrowed wrapper's methods reach the native object, that an owned one frees it, and that the bitmap classes compile without override errors.